The ESG energy endpoints need to build and behave correctly against the rest of the project. The permission attributes on the energy type and ESG purchase routes use a level enum name that the authorisation code probably no longer recognises, so the controller does not compile with the rest of the project. Separately, the history endpoint for an energy type looks up its entries under the wrong kind of entity, so it probably comes back empty or wrong. Callers should get that type's own history, and purchase history should keep working as it does now.

The controller guards each ESG route with two attributes. MimetoAuthorise sets a Create or Read level for the "Esg" module, and UserOrganisationAccess ties the orgId route value to the user. Every MimetoAuthorise currently casts AuthorisationLevel.Organisation to int. The surrounding work moves the energy module onto the names the project uses now: in EnergyBLL, ValidateJsonStructure takes isSetupJson rather than isStrictMode, audit entries use AuditLogChangeType.Created rather than Insert, and a stale DAL.Handlers using goes. The permission level enum probably belongs to the same group, and the name the authorise attribute expects is MimetoPermissionLevel. I am going to swap the enum name on every route and keep the same Organisation member and the same Create or Read slot. The level each endpoint demands stays as it is.

I am leaving two things unchanged even though they look odd. GetAllEsgPurchasesAsync is a listing endpoint but is guarded with Create rather than Read. Also, the Authorise token flag is false on the first four energy type routes and true on the others. Both are outside this task. I am changing the enum name only, so the permission behaviour of each route stays as it was.

The bigger issue is GetEnergyHistory. It passes EnergyCommentEntityType.EnergyReading to energyBLL.GetEnergyHistory along with typeId. The route is Organisations/{orgId}/Energy/{typeId}/History, and the id it carries is an energy type id, not a reading id. The BLL probably uses the entity type to decide which comment or history rows the id selects. If it asks for EnergyReading rows keyed by a type id, it finds nothing or finds rows that belong to something else. The entity that matches the route is EnergyCommentEntityType.EnergyType, so I will pass that. The purchase history endpoint passes EsgPurchase with purchaseId, and that already matches its route, so I am not touching it.

The comment above the GetEnergyHistory call still describes EnergyReading as the right choice. It needs a look so it matches the value actually passed. Its warning that the two history endpoints must not be swapped still holds: the type route takes EnergyType and the purchase route takes EsgPurchase.

Other parts still need checking. The new EnergyRepo has to store and query comment history with the same entity type values that the BLL receives. Otherwise the type history will still come back empty even after this fix. I also need to check that MimetoPermissionLevel.Organisation has the numeric value the authorise filter compares against. If the value is different, routes would quietly become stricter or looser while the code still compiles.

For tests, the new EnergyTests scenario already covers a lot. It creates a type, rejects a duplicate name and an empty name with 400, lists and updates the type, records a purchase with uid ES/GRN/N1/00001, and checks that purchase history shows the update comment. Tests should also confirm that a user who has the Esg module can still call both Read and Create routes after the rename. They should also pin down that a comment recorded against an energy type shows up in GET Energy/{typeId}/History, and does not show up in that purchase's history.